The death states of enemies and projectiles are written under several names: FIRESTAT and FIREWAITSTAT here, deadSta in some classes, this.DeadSTANo in others. Every class should use the single DeadSTANo value, so death handling lines up everywhere and is easier to read.

In GriffinFire's state switch, the FIRESTAT case is the first death step. It shows the damage colour only when nowHp is below 1, then sets weaponAttackPower and bodyAttackPower to 0. The default branch covers every later state, fading alpha by 0.16 per frame until no particles remain. FIRESTAT is probably the same number as DeadSTANo, but it is a separate alias. That means the case only matches while the two happen to agree. I will switch this case to DeadSTANo and reword the default-branch comment to say "DeadSTANo + 1 and later" so it no longer refers to FIREWAITSTAT.

Keeping the aliases and documenting them would still leave two names for one value, and they could drift apart. The sibling classes also stop using this.DeadSTANo, which suggests DeadSTANo is now reached as a static constant, so I drop the this. prefix everywhere. Before removing FIRESTAT and FIREWAITSTAT, I still need to check that nothing else refers to them. A test should kill the fireball by HP loss and check that the base class's death value lands in this case, that the damage colour appears, that attack power drops to zero, and that the fade then runs to the end.